The desktop scene the tests build shows the chat window from the start. In the game it stays hidden until the player clicks the chat icon. The chat tests therefore exercise a state players never see. Once the window starts hidden, these tests have to open it through the icon, the way a player does, before they talk to SB. Reading the chat's lines should also work the same way in every test. That matters because the desktop save/load test now needs to compare chat lines before and after a reload.

Today the chat tests load the desktop scene, fetch the ChatBox named "Chat", and read the conversation through a private Lines() helper. That helper walks the children of chat.myTextContainer and collects the text of each Text component. Every assertion about what SB or Arquivo_PC said goes through it. Nothing in the tests opens the chat, because the scene builder creates ChatWindow as a plain visible object under the panel.

That is changing in the scene builder. ChatWindow will be wrapped in Hide, and the ChatIcon gets a ToggleGUI whose obj is the chat window, so clicking the icon shows it. After that, these tests would start with an inactive window. I expect Get<ChatBox>("Chat") to need the object active to find it, and the ChatBox probably does not run its startup and first ping while its object is inactive. The first test checks that chimeSFX is playing and that "SB: Como está indo aí?" is present right after construction, so the window has to be open first. I will add Act("ChatIcon Toggle") in the constructor right after Load("desktop"), before the Get call. It uses the same action path as a player click, rather than poking SetActive from the test.

For reading lines, the desktop save/load test also needs the chat lines now, to check that a reload restores the same conversation. Copying Lines() into that test would give two walkers over the same container, so I am moving the logic into the SceneTest base class as a protected static ChatLines(). It finds the "ChatLines" object by name instead of going through a ChatBox instance. That lets a test call it after Scenes.Load has replaced every object and any ChatBox reference it held has gone stale. This file then drops its private helper and the using directives only that helper needed, System.Collections.Generic, UnityEngine and UnityEngine.UI, keeping just Xunit. Every call site switches to ChatLines().

One edge case comes from GameObject.Find, which only returns active objects. ChatLines() will only work while the chat window is shown. Here that holds because the constructor opens it before any assertion. The tests that reboot the chat or wait for LockedOff do not close the window themselves. Whether ChatBox hides its own container in those states still needs a check against the assertions that follow. I also assume the container under the window is named "ChatLines", and I should confirm that in the scene builder.

Other tests that type into ChatInput also need to open the chat first, through the same icon toggle. That covers the desktop tests for save/load and the start-up sounds and the atmosphere test for mouse and key sounds. Without it the input field is not reachable.

For the tests, the existing assertions should pass unchanged once the window is opened: the first ping text and chime, the "sim" and "não" branches, the reboot variants, and the empty submit that leaves the line count and FirstPing state untouched. EmptySubmitAndEarlyRebootDoNothing compares counts from ChatLines() before and after, so it checks that the empty submit and early reboot do not add or duplicate lines.